The daily badge code still refers to a user-prefs key name that no longer fits the project's shared, unified set of preference keys. The other screens have moved to that set. The daily badge should read and write its "already seen for tomorrow" date under the shared key, so the code builds and the badge stays hidden once dismissed.

Today the badge reads `LastDailyNotificationDate` through `UserPrefsManager.GetObj<object>`. It skips showing if the stored value is a `DateTime` equal to `tomorrowDate`. When the badge is active and dismissed, it writes `DateTime.Today.AddDays(1)` under the same key. Other code is switching to new members of `GameEnums.UserPrefsKeys`, such as `gdpr`, `last_read_news` and `daily_reward_count`. So this file needs the matching member, `daily_badge_date`, or it probably no longer compiles.

The read and the write must use the same key. Otherwise the badge comes back every time. I keep the `is DateTime` guard, because a missing or differently typed entry must not throw. If the enum name is used as the storage key, which still needs a look, users who already dismissed the badge may see it once more. That seems acceptable. A test should set the badge as seen and then confirm the check skips it for the same tomorrow date.